In the network tab of the main view, each error type's primary badge always reads 0 devices, even when devices are affected. It should show the real count for that type, and pressing it should acknowledge that error type. Today the type badges are misleading. The tab's total badge already works and must keep working.

The J30 test in NetworkMainTabTests only covers the tab's overall error count badge. It checks that the badge shows the counters' total and that pressing Enter on it calls ConfirmAllErrors once. The per-type badge named Button_PrimaryAffectedDevicesCountBadge is not tested. Per the comment I'm adding, it displays 0 because a limit of 0 caps every count. The fix to that limit lives elsewhere and I still need to look at it. Here I extend the existing test so the regression is caught.

The test should find the first NavigliButton with that name among the tab's visual descendants. It should assert that its single CircleItem content reads "2", the number of devices in the fixture. I still need to confirm the fixture actually yields 2. The test then executes the button's Command with its CommandParameter and expects ConfirmErrorType to have been called twice in total. The expected count of 2 probably reflects a call made while setting up the view, or one call per type; that needs a check. Putting this in the same test keeps the badge behaviour covered in one place, and the doc comment is widened to match.